The communication settings window handles the mouse cursor and its numeric text boxes badly. After a Bluetooth password prompt, or when the window closes, the cursor is pinned to an arrow app-wide. Text boxes then no longer show the I-beam and resize edges lose their cursors. In the numeric fields, a keystroke that gets rejected (a letter typed over selected digits, say) still wipes out the selection. The cursor should go back to normal behaviour, and a rejected keystroke should leave the field unchanged.

Closing and the FoundBluetooth request both set Mouse.OverrideCursor to Cursors.Arrow to undo the wait cursor set after the password dialog. An override is still an override, though. It forces the arrow over every element in the application, and it outlives this window because it is a global setting. What I want is to drop the override entirely, so I set it to null in both places. That returns cursor choice to each element. I also update the comment beside the wait-cursor assignment so it says the override gets cleared rather than set to the arrow.

In OnPreviewTextInput the handler sets tb.SelectedText to empty first and only then tries Int32.TryParse on the text plus the keystroke. When the parse fails, e.Handled is set and the method returns, but the selection is already gone. So typing "a" over a selected "80" leaves the box empty. My plan is to run the check on the text with the selection cut out, using tb.Text.Remove with SelectionStart and SelectionLength, and to clear SelectedText only after the parse succeeds. A zero-length selection makes Remove a no-op, so plain typing behaves as before. Selecting everything and typing a digit now parses just that digit and is accepted. The appended-at-end nature of the check is a separate matter that probably still needs a look, and I am not touching it here.

Tests should pin down three things. A rejected character over a selection must leave Text and the selection intact. An accepted digit over a selection must replace it. After the window closes or FoundBluetooth arrives, Mouse.OverrideCursor must be null.